The stored procedure generator writes primary-key column names bare in the WHERE clauses it produces for update and delete procedures. When a key column has a space or another character that needs quoting, for example a column called "Line No", the generated script is invalid SQL and fails when it runs. The key columns in those WHERE clauses should be bracket-quoted, the same way column names already are in the SET and SELECT lists, so tables with such key names get working procedures.

In frmStoredProc, three places build the key conditions line by line. Each one appends DrRowData.ColumnName, then " = ", then fnFormatVariableName of the same name, and joins the conditions with " AND " while rowCount is below PKColCount. The variable side is already cleaned up, since fnFormatVariableName evidently turns "Country Code" into @Country_Code. The column side is not, so a key like "Line No" comes out as a bare Line No = @Line_No, which SQL Server rejects. Elsewhere the generator already writes columns as [Name] and [Country Code], so the key conditions are simply the one place that missed the quoting.

The fix is to wrap the column name in brackets in all three spots: "[" & ColumnName & "] = ". I apply this to every key column, not only names with spaces, because it matches how the rest of the script already quotes columns, and a brackets-if-needed check would only add a rule to keep consistent. Names that contain a closing bracket would still break. I am not handling that here, but it probably deserves a look later. The three copies are nearly identical, so I have to change all of them or the update, select and delete output will disagree.

Tests need updating too. The OrderLines fixture should have a key column with a space, "Line No", so the tests exercise the real problem. Insert and delete should expect @Line_No in the parameter list. The delete WHERE should read [OrderId] = @OrderId AND followed by [Line No] = @Line_No. The Customers update should expect WHERE [CustomerId] = @CustomerId in both its select and update parts.